The Initialize-* model cmdlets, including Initialize-ShaMonitorDependOnConfig, take their verb from the wrong PowerShell verb class, so the module won't build cleanly. They need to compile and keep the same cmdlet names, so existing scripts that call Initialize-ShaMonitorDependOnConfig and its sibling cmdlets keep working.

InitializeShaMonitorDependOnConfig declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. As far as I know, PowerShell's approved-verb constant for Initialize lives in VerbsData, not VerbsCommon, so this reference probably doesn't resolve. That would fail the attribute, and with it the whole build. I could write the verb as the plain string "Initialize", but that drops the typed constant the other attributes rely on. Renaming the verb to something in VerbsCommon, such as New, would change the public cmdlet names and break callers. Pointing the attribute at VerbsData.Initialize fixes the reference, and the verb string, noun, ConfirmImpact and OutputType all stay the same.

The same mistake appears across many sibling cmdlets in the EvteTo.Sdk.Nsx.Policy.Model namespace: Label, Tag, Tier0, Footer, ChildTier1, the Policy* builders and others. All of them get the identical fix. I still need to search the project for any remaining VerbsCommon.Initialize uses so none are missed. A test should check three things: the project builds, importing the module gives no unapproved-verb warning, and Initialize-ShaMonitorDependOnConfig still resolves under that exact name and returns a ShaMonitorDependOnConfig.